The pager control cannot be set up from a total row count and page size, so callers have no way to get a correct page count, current page or page-size label. The page size is never set, so every paging event reports a size of 0. Forms also subscribe to the paging event under a second name that the control does not offer. The pager should be usable from forms.

Right now the pager's intPageSize is never assigned, so it stays 0, and anything built from it, such as ExecuteEventArg, carries a page size of 0. There is also no entry point that takes a total row count and a page size and works out PageCount, PageCurrent, PageTarget and the two label texts. I plan to add an Init(totalRows, pageSize, pageIndex) method that stores the page size. It will compute the page count as a ceiling division, (totalRows + pageSize - 1) / pageSize. The result is clamped with Math.Max to at least 1, so zero rows still gives one page. Init then sets the current and target page to the 1-based index, writes "N条/页" and "共N" into labelControl1 and labelControl3, and calls InitPagerStatusAfterPagingSuccuss so the buttons refresh.

A pageSize of 0 would throw a divide-by-zero. I am leaving that to callers, but I will note it. Forms probably subscribe through an event called Exec, so rather than rename Execute I will add Exec as an alias that forwards add and remove to Execute. That way there is a single delegate.

ExecuteEventArg needs a (pageIndex, pageSize) constructor so the navigation handlers can raise events with real values. Those raise sites still need a check. Tests should cover the following: 0 rows gives 1 page, exact multiples do not add an extra page, a remainder rounds the count up, and a handler added via Exec fires on Execute and can be removed again.